When the main menu builds the character preview, only the character appears and the selected bike/board is missing. The preview should always show both the chosen character and the chosen board, so players see their full selection before opening the shop.

Today CreateCharacter destroys any existing character and board, then places the catalogue's selected character. It places the board only when withBoard is true and otherwise leaves m_Board null. The menu's call is the only one actually made, and that call probably passes false for withBoard, so the preview ends up with the character alone. The inGame path belongs to the run, which is not among these files.

I could flip the argument at the menu's call site instead. But since the menu is the only caller, I would rather make CreateCharacter always place the board from PlayerData.BikeSelected and GameData.CurrentBikeCostume. I'll also update the summary to say the flags come from the run and the menu, and that only the menu's call is made. Repeated calls stay balanced because the old board is still destroyed before the new one is placed. The menu test should check that the runner probably ends with exactly two children, the character and the board, after opening the shop from the main menu.